With an RFID reader selected, choosing the main "Device Settings" header tab should open that reader's settings page and show it alone. Under Mono it does not: the header's placeholder page ends up on screen in place of the reader's page. The header has to land on the reader's page, and a test should check this through the real tab switch, not by calling the page's Enter handler directly.

Today, when the tab control's selection moves to the settings placeholder and a device is selected, the selecting handler calls MainSelectButton_Click straight away. That opens the device page and selects it from inside the handler. Mono then finishes the switch it was already making and shows the page that was being selected, which is the dummy page, over whatever the handler chose. So a synchronous select inside the handler cannot win. I will set e.Cancel so the switch to the placeholder never completes. Then I BeginInvoke MainSelectButton_Click with the same sender and e, so it runs after the handler has returned. Delaying with a timer would also work but adds a timing guess, and posting to the message loop is enough. The delay means the opened page appears a moment later, which only matters to callers that expect it at once.

The RfidDual_SaveRefreshAndCardId test now drives the real path. It writes a device XML for a reader, shows the form, and runs the scan through GarneRixJobsTests.Scanned. It selects the first list item, sets the main tab to SettingsDummyTabPage, and pumps messages so the queued call runs. It then asserts that RFIDDualTabPage is the selected tab and that the dummy page is not visible, before the existing combo box and version checks.